The board-open routine keeps TryOpen's status code in a variable named rxData, which reads like received serial data rather than an error code. Readers are misled about what is passed to the error dialog. The code should say clearly that this is a return status.

The ADF4351 register setup also gives its field variables throwaway initial values that are overwritten right away, which is noise. Behaviour must not change.

The open routine calls TryOpen, checks whether the result is negative, and if so hands it to error.ErrorMessageBox and returns false. Otherwise it returns true. The comment above says negative codes go to the dialog and 0 means open and configured. The name rxData suggests a data byte from the device, so I am renaming it to ret to match what it holds. No logic changes, and the variable is local, so no other references need to move.

In the ADF4351 routine, f0 through f5 are declared with = 0 and then assigned before use. The next statement sets f0 = 0 again. I am dropping the initializers so the real assignments stand alone. C#'s definite-assignment rule will flag any field read before it is assigned, so the compiler checks the other five for me. Both edits are cosmetic. Any existing tests of open failure and of the register values should pass unchanged.